The test harness lets a scripted call reach a method even when the game would refuse the tap: a CanvasGroup blocking raycasts, a disabled EventTrigger, or a tap area that is not showing. Scripted runs should be refused in the same cases, so tests cannot pass on taps a player could never make.

Today the scene wiring builds the attack EventTrigger entries with a lambda that casts BaseEventData to PointerEventData and then calls AttackInputArea.OnAttack. Because of that, the command runner cannot tell OnAttack apart from any other public method, and it cannot refuse it when the trigger is off. If OnAttack takes BaseEventData, the method itself is the EventTrigger callback and the listener can be added directly. The runner can then treat "its EventTrigger is disabled and the method takes BaseEventData" as a blocked tap.

Some taps land on a child object rather than on the receiver. StoryScreen.OnClick, for example, is taken by its inputArea. So I need a map in Scenes from "Type.Method" to the field whose object has to be active in the hierarchy. Listing these cases explicitly is simpler than guessing raycast targets. Methods in CALLED_FROM_OUTSIDE skip the check. Existing tests that tap too early need longer waits, probably the StoryScreen.OnClick runs. A test should show that a blocked tap gives an error, not a silent call.